Callers across the editor use MouseInShape names the enum does not define: link body, connector part, region, the directional and axis moves, sub-region, block and arc hits. The project will not build. These names should resolve to values that fit how callers test hits.

MouseInShape today defines single-bit flags up to RelinkMoving at 1 << 16, with moves such as MoveWest and MoveNorth and the two LinkMovingSide bits. A second MouseInShape, with different names and values, sits in the Edit.Enums namespace, so the callers' names bind to neither cleanly. I will disable that duplicate and extend this one. Giving LinkBody, ConnectorPart, Region and CreatingRegionLeftInput their own bits looks natural, but callers clear masks that hold InSide before comparing. A hit like InSide Or InputPort then compares equal to InputPort, so these names work as aliases of InSide. Left, Right and the axis names alias the Move bits. MoveSubRegion, LinkMovingSide and VerticalHorizontalBody are unions of existing flags.

SelectionSubRegion, IsBlock and IsArc are truly new, so they take bits 17 to 19 above RelinkMoving. LinkSubRegion covers every bit below 20 except OutSide. Because aliases share a value, ToString gives one name for several members, and a Select Case that lists two aliases has dead branches. Both still need a look at the call sites. A test should pin that LinkSubRegion excludes OutSide and includes the three new bits, and that the new bits collide with no existing member.